Loading the communication config breaks when the XML file starts with an XML declaration or a leading comment. The code then treats that node as the root, and the real settings are skipped or it crashes. The config should be read from its root element whatever comes before it, so ordinary, well-formed config files work.

In both places where this file loads the communication config (the path built from CoreClientOption.Application_Path plus CoreResConfig.SYSTEM_COMMCONFIG), it walks commNote.FirstChild.FirstChild.ChildNodes. FirstChild on an XmlDocument is the first top-level node, not necessarily the root element. If the file begins with an XML declaration, FirstChild is that declaration, which has no children, so its FirstChild is null and the loop throws. A leading comment breaks it the same way. Using commNote.DocumentElement always gives the root element, and then FirstChild goes down to the settings container as the code intended.

I make the same swap in both loops so they behave alike. The same FirstChild or ChildNodes[0] pattern shows up in the query-design and web-config loaders too, so those move to DocumentElement together. DocumentElement.FirstChild can still be a comment or whitespace node under the root, so that inner step probably needs a look too. A test should load a config that has an XML declaration and check that the settings are still read.